When a rune is dragged in the rune window, the copy that is dragged does not tell the window where it was dropped the way the original slot would. The same happens to a rune made from that copy, which also isn't dragged as a copy again. Drops onto page slots, and moves back to the bag, should reach the window the same way the original's drop would, so the window can update.

FuwenDragItem makes a clone when a rune is dragged. In the setup method, the clone is parented under DragDropRoot, keeps _dragParent, and dims the original slot to alpha 0.6. It never gets the original's OnDragingCallback, though. So when the clone is released, the window that listens on the original hears nothing. Later in the file, a new rune is made by instantiating the dragged copy with UnityAssisstant.Instantiate. That new FuwenDragItem has no callback either, and it may not have cloneOnDrag set. A rune placed on a page slot then can't be dragged back to the bag as a copy, and the window isn't told about that drop.

I'll copy the callback from dragParent's FuwenDragItem when the clone is set up. On the new instance I'll set cloneOnDrag to true and pass along the current OnDragingCallback. I'm not adding a separate callback registration. Copying the delegate keeps every copy telling the same listener the original does. I should check that dragParent always has a FuwenDragItem. The menu test should cover dragging a bag rune onto an empty page slot and then from that slot back to the bag.